The GUI panel tests cover the chest's container grid beside the character panel, but nothing checks the workstation upgrade path. When a player uses a bench, the character panel should open with the bench's upgrade slots beside it. Dragging a fitting upgrade item from the inventory tab onto one of those slots should fit it to the bench, and the slot should show it. Please add a test that builds a small bench with one allowed upgrade item, opens it, drags the item in, and checks both the bench's upgrades and the slot's displayed content.

Right now the panel tests run a fixed set of jobs through `Check`, and the results are collected in `s_Outcomes`. Setup adds one test recipe, then calls `AddChest`, which defines a four-slot container entity 9910 for the container-drag job. That job uses the chest's open action, drags a stack from the inventory grid onto a chest slot, and checks the deposit. There is nothing like it for workstations. The bench's upgrade area on the character panel (`WorkstationArea`, its `m_ImprovGrid`, and the `YGUISlotContentWrkstImprov` slot content) is never opened or dragged onto in a test.

I need a bench definition that accepts an upgrade. I'll extend the setup helper instead of writing a second one, and rename it `AddStations` because it now builds more than a chest. The chest stays exactly as it is. Next to it I add three things. The first is an item prototype 9922 (a saw) with a max stack of one, so the inventory holds it as a single item. The second is an entity 9920 carrying a `WorkstationFacet` that points at workstation definition 9921, with a crafting-time multiplier of 1 and no interactions. The third is a "Workstations" definition 9921 with one upgrade entry: item 9922, no prerequisites, empty offset and rotation lists, and `MaxUpgradeCount` 1. The empty `Mutexes` list keeps the definition minimal. These IDs sit in the same 99xx range the tests already use, so they shouldn't collide with real data. The definitions are registered before `DataSource.Reload()`, so they get loaded along with everything else.

The job follows the chest job. It gives the player the saw with `LOOT_AUTOMATIC` and places the bench with `PlayerCommandSceneTests.Put` one unit to the side. Then it fires `CmdUseEntity` with the bench's `SelectAction` for the player, because going through the use action checks the real opening path rather than opening the panel by hand. After a few steps, I assert that the current panel is the char panel and that `WorkstationArea.ActiveWorkstation` is this bench. The panel probably opens on some other tab, so I switch it to inventory mode with `OnSetModeInventory` and step again, which makes the inventory grid hold the player's items. The saw's grid slot is found from its index in `g.Player.Inventory.Slots`, the same way the chest job probably finds its source slot.

I use the existing `Drag` helper, which sends pointer events in the order the engine does, onto the first upgrade slot. That should go through the `CmdWorkstationUpgradeMod` path. Checking the model and the view separately is what this test is for. `bench.Upgrades` must hold exactly one entry, and that entry's item must be the same saw instance, which also shows the item moved rather than being copied. The slot's `Content` must then reference that same item. If only one of the two held, the panel would be lying to the player.

Edge cases are limited by the setup. Allowing only one upgrade with a max count of 1 makes `Assert.Single` meaningful. Stack size 1 avoids splitting questions. The bench's interactions list is empty, so I'm relying on `SelectAction` to return the workstation's default action. That still needs a look if the facet doesn't supply one.

The new job has to be added to the `Jobs` array so the shared run executes it, and it gets a `[Fact]` wrapper named for the behaviour that calls `Check(WorkstationUpgrade)`. While I'm there, I'll remove the stray trailing whitespace on a blank line near the debug-panels fact. No other files should need changes if the existing scene and definition helpers are enough.